PartyList fields such as an email's "to" cannot be written. A value like "contact.{guid}" with type="PartyList" goes to CRM in the wrong shape, so the update fails or sets nothing. It should become a single activity party that points at the given record. A nil value should clear the list.

Three smaller faults should also go. With NTLM and default credentials, only discovery gets the Windows credentials, so later record and metadata calls are rejected. Delete throws, rather than returning false with a message, when it meets a malformed value such as a bad id. And the Passport logon manager is not released when logon fails.

The field-conversion switch sends the "PartyList" case to CreatePicklistProperty. A party list is not a picklist. In the SDK it is an array of activityparty dynamic entities, and each one carries a "partyid" lookup. Today a value like "contact.{guid}" is either rejected by the picklist parsing or sent as an integer-valued property that CRM will not accept for a field like "to". That is the main fault.

I'll give PartyList its own builder. It returns a DynamicEntityArrayProperty. When nil is "true", the value is an empty DynamicEntity array, which clears the list. Otherwise it holds one DynamicEntity named "activityparty", whose only property is built by the existing CreateLookupProperty for "partyid". That way the lookup builder keeps handling the "type.guid" form and the bare system-user Guid, and I don't copy its parsing. Only one party per value is supported, which matches how the other fields take one value per element. I am not trying to split several recipients here. For this to serialise, the SDK's abstract Property class needs a DynamicEntityArrayProperty subclass that holds DynamicEntity[], plus an XmlInclude so the XmlSerializer knows the derived type.

In the NTLM branch where UseDefaultCredentials is true, only discoveryService gets the flag. The record service and metaservice keep no credentials, so any call after discovery probably fails authentication. I'll set the flag on all three. The explicit-credential branch probably already covers every proxy, but that still needs a look.

In both Passport paths, the one that retrieves organisations and the one that retrieves the CRM ticket, logonManager.Dispose() runs only if Logon returns. A failed logon therefore skips the dispose. Wrapping each Logon call in try/finally fixes that without changing the success path.

Delete currently catches SoapException and builds errcode and errmsg from the detail. A malformed id probably raises FormatException while parsing the Guid. That escapes to the caller instead of returning false. I'll add a catch for it that sets errcode to "N/A", puts ex.Message into errmsg and m_strExceptionMsg, and returns false. This matches how callers already read failures.

The test should insert an email and then update it with a "to" of type PartyList, given as "contact.{8F1C2B6E-...}". The update must succeed, and the failure message should come from GetErrorMessage(). A fetch should then return the recipient as a contact lookup with the lowercase Guid. That pins down both the wire shape and the round trip through CRM. A nil PartyList clearing the field, and Delete returning false on a bad id, would be worth covering as well.